In the sink setup code of SinksActor, every sink type's props are built with `this.Context.System`. Everywhere else in the same blocks, such as `Context.ActorOf` and `Context.System.EventStream.Subscribe`, uses plain `Context`. The mixed style makes the many near-identical sink blocks harder to read and compare. I'd like the props-creation calls to match the rest of the actor. This is purely a readability cleanup: which sinks get created, what they are passed, their child names and their subscriptions must all stay exactly as they are.

Today SinksActor walks through each configured sink collection in turn: MQTT, Azure Service Bus, Redis, Rabbit, WebHook, Database, ReThinkDb, MongoDb, EasyThings, Influx, OPC UA, DCAS Panel, DCAS Energy, Kafka and TimeStream. For every enabled entry it calls that sink actor's static `CreateProps` and then `Context.ActorOf` with a name like `sink_kafka_{Uid}`. Depending on `SinkKind`, it then subscribes the new child to the event stream or records it as an alert or database publisher. The first argument to every `CreateProps` call is written `this.Context.System`. The very next line, and the subscription calls after it, write `Context` with no qualifier.

There is no functional problem. The issue is only that one expression is written two ways inside the same few lines. Both forms refer to the same member, so whichever one I pick, the resulting `ActorSystem` reference passed to `CreateProps` is identical. That means the cleanup cannot change what any sink actor receives.

I could make the file consistent in either direction: add `this.` to every `Context` use, or drop it from the `CreateProps` calls. Dropping it is clearly better. The bare form is already the majority in these blocks, because every `ActorOf` and every `EventStream.Subscribe` uses it. It is also the usual way actor code refers to its context. So I will touch only the fifteen `CreateProps` calls and leave every other token in those lines alone. The remaining arguments stay as they are: `_tenantId`, `_instanceId`, the sink config, `_config` for Influx, and the reading definitions for Redis.

A few nearby oddities are tempting but out of scope. The MQTT block's lines are indented by one extra space compared with the other blocks. The Redis block has a local named `readingDeiftinitionsToPublish` whose spelling is unclear. Neither affects behaviour, and folding them in would blur what is meant to be a one-idea change, so I leave both for a separate pass. I also won't restructure the fifteen nearly identical loops into a shared helper, even though the repetition invites it. That would be a real refactor, with its own risk around the per-type differences. Examples are the OPC UA filter on `SinkKinds.Integration`, the DCAS Panel `else` branch, and database sinks being recorded regardless of kind.

Nothing else needs to change alongside this. The `CreateProps` signatures are untouched. I don't expect other files to depend on how SinksActor spells its context access. Child actor names keep their exact prefixes, so any code or configuration that looks children up by path, such as `sink_modbusdatadb_` for database sinks, keeps working. I'll still do a quick search for other `this.Context` uses in the actor classes. The point is to see whether the same inconsistency exists elsewhere, not to change those places here.

No new test is warranted for a change with no behavioural effect. The useful check is that the project still builds and that any existing tests covering SinksActor startup still pass unchanged. Those tests should show that each enabled sink config produces one child with the expected name, and that alert, integration and database sinks are registered as before. If such a test doesn't exist yet, it would be worth adding one later. It could feed a config with one sink of several types and assert on the child names and event-stream subscriptions, since that is the behaviour this cleanup must leave intact.